When the serial port for an ADM link fails and cannot be reopened, the connection stays reported as connected and the download flag stays set. Listeners never learn that the link is lost. A lost port should report the loss the same way a silent frame does.

At present, when the reopen in SerialADM fails with the "Comm Port not available..." error, the code logs and returns. It leaves `downloading` and `connected` as they were and never raises ConnectionStateChanged. A silent frame is already reported as lost, but a dead port is not, so callers keep trusting a dead link. I plan to clear `downloading` in that path. If the state was connected, I set it false and raise ConnectionStateChanged(false). The event fires only on a real transition, which avoids a duplicate event if the state is already false. I keep the early return. Whether anything else should reset on this path still needs a look.

To test this, the fixture has to kill the port. It gets StartLink and StopLink. StopLink ends socat, which takes both pseudo-terminals with it, and deletes their links so the reopen fails. Dispose reuses StopLink. I extend SilentFrameIsLost to run twice: once with only the frame stopped, and once with the link stopped too. Each pass drains `changes` first so an event left over from the previous pass can't satisfy the assertion. It asserts a false connection change and that Connected is false, then restores the link and the frame.